The job tests are still tied to a numbered list in ../shared/JOBS.md. The class comment points readers to that document, and each test is named with a job number prefix such as J1_Sound or J7_Drops. Anyone reading a test run or the test file has to cross-reference that outside list to learn what a failing test covers, and the numbers go out of date as soon as the list changes. The tests should stand on their own, with names that say what behaviour they check and a class comment that does not depend on an outside document.

Right now the class comment on JobTests says there is one test for each job of ../shared/JOBS.md, and every fact is named J-number plus a short tag: J1_Sound through J13_GunStats. Each number only means something if you open that markdown file. Some tags are too terse on their own: J1_Sound, J7_Drops, J8_Boss, J10_Credits and J11_Fps don't say what aspect they check. The bodies are fine. Each loads a scene with Load, drives Engine.Run and asserts on the scripts.

I want each test to describe itself, so I am dropping the numeric prefix and, where the old tag is vague, choosing a name that matches what the body does. J1 checks AudioManager's channels, so it becomes SoundChannels. J7 gets the gun and checks drops are picked up, so DropsAreCollected. J8 turns on fish spawning and fights the boss, so BossFight. J10 runs the Credits scene through, so CreditsRoll. J11 is a one-frame FPS check, so FpsCounter. The others already read well once the prefix goes, so they become RoundSpawning, MenuFish, CreditsFish, FishLife, ShootingAFish, CrabBoss, TimedDestroy and GunStats. One alternative is to keep the numbers and only update the doc reference, but that keeps the coupling I am trying to remove. Another is to move the description into a DisplayName on each Fact. That hides the intent from someone reading the method list and adds noise, so plain descriptive method names are better. The class comment changes to say there is one test per job the scripts offer, followed by the rule tests, with no path.

Method names have to stay unique. CreditsFish and CreditsRoll both start with Credits, so I need them clearly distinct, and they are. Nothing in the file should call these methods by name, since xUnit finds them through the Fact attribute. Any test filters, CI scripts or docs that select tests by a J-prefixed name would stop matching, though, so I should grep the repository for those names and for references back to the JOBS.md numbering. Because the rule tests come after the job tests, I'll check that none of them mention a job by number in comments.

This is a rename only, so behaviour stays the same and no new assertion is needed. The check is that the suite still builds, the same number of facts are discovered, and each one passes as before. CollectionBehavior with parallelization disabled stays as it is, because the tests share static state such as AudioManager.instance.